The data-linking change history parser still relies on the old DJson helper, while the rest of the shared core is moving to one JSON library. The history object and its preference and UI rows should parse the same way as other payloads, with unchanged results, including null for null input.

Right now the method deserializes the raw json into ValneVikDataChangeHistory and returns null when that gives null. Then, if the string is not empty, it deserializes the same json again into a PreferenceHistoryRow and a UiHistoryRow and stores them in preferenceData and uiData. All three calls go through DJson. The row types now have only a constructor that takes revision, data and updatedAt, with nullable string properties. UiHistoryRow derives from PreferenceHistoryRow. The network layer already uses Newtonsoft. So I am switching the three calls to JsonUtils.DeserializeObject. It is probably Newtonsoft-backed, and it can probably bind constructor parameters by name.

I am keeping the control flow as it is: the null check, the IsNullOrEmpty guard, and reusing the same json for both rows. The comment's promise matters here. Null input must still give a null history rather than throw, so I need to confirm that JsonUtils handles null that way. Tests should cover three things. First, a payload with Revision, Data and UpdatedAt fills both rows the same way. Second, missing or null Data stays null. Third, null json returns null. Other DJson call sites in the project still need a look.